In the property grid code, two names make the code harder to read than it should be. The second parameter of the protected OnPropertyChanged overload is called "arg", so callers and readers cannot tell it carries the trackbar scale. The local holding a property's Tag is called "propertyEnamerator", which is misspelled and misleading because it is not an enumerator. Rename both so the names say what they hold. Behaviour must not change.

The OnPropertyChanged overload that takes a PropertyChangedEventArgs and an Object calls the base handler, then unboxes its second argument into _trackbarScale. The summary already says the argument must be a boxed int and replaces TrackbarScale, but the parameter name "arg" says none of that. Calling it trackbarScale matches the field and the summary. In the status-tag handling, the value read from e.PropertyEnum.Property.Tag is stored in "propertyEnamerator", which is misspelled and wrong: the value is the tag itself. It may be a BTPropertyTag, a status name string parsed with Enum.Parse, or a boxed PropertyStatusTags, as the nearby comment says. Naming it "tag" matches that comment.

Both renames are local. The local variable is confined to its block. The parameter name only matters outside this file if a caller uses a named argument, which probably none does, but I should search the project for "arg:" against this overload before relying on that. I am keeping the casts and the is/as checks exactly as they are. That includes the throwing cases for unknown strings and other tag types, so this stays a naming-only change. No new behaviour needs a test. The existing status-tag paths and the scale assignment should still pass unchanged, and a compile of the whole solution confirms nothing bound to the old names.